Saving an invoice from this form can silently lose data. If the NetAmount cell on the Totals row is an empty string, or the NetAmount cell on the first charges row (Rows.Chrg01) is null, the read throws. The catch then skips every field after it, including the account ids set at the end. A blank total or a first charge row with no amount should be stored as 0, like the other charge rows already handle a missing amount. The same behaviour is needed on the sibling invoice and purchase forms.

Right now TotalAmt01__IM_TotalAmt01 is read from the same Totals NetAmount cell as GNetAmt. It is guarded only against a null Value. When the grid holds an empty string there, Convert.ToDouble("") throws a FormatException. Charges01Amt__IM_Charges01Amt has no guard at all. A null cell fails on Value.ToString(). In both cases the exception lands in the catch, and every assignment after it is skipped, so the saved object ends up with defaults for the remaining charges, taxes and account ids. The comment above TotalAmt01 even records that an empty string still throws.

I'll widen the TotalAmt01 condition so that a null Value or a Value whose string is "" both give 0. For the first charge amount I'll use a null check that yields 0, and otherwise the existing conversion. That probably mirrors how the later charge rows already map a null amount, and it keeps the form consistent with its neighbours. A shared parse helper built on double.TryParse would be tidier. But it would touch far more reads than this fix needs, and it would change behaviour for rows that currently fail loudly, so I'm keeping the fix local and inline. The comment above TotalAmt01 also needs updating so it no longer says an empty string throws.

The same blocks exist in the other GInvoice, GInvoiceR and GPurchase forms. They read column 55 at Rows.Count - 33 and - 32 and need the identical guard. Their comments that list which charges map null to 0 should say charges 1-5 rather than 2-5.

A test should cover three cases:
- A Totals cell holding null gives a TotalAmt01 of 0.
- A Totals cell holding "" gives a TotalAmt01 of 0.
- A null Chrg01 amount gives a Charges01Amt of 0, and the fields read after it, especially the account ids, are still populated.